With the Adyen EFT device, a failed transaction status does not end the polling loop. It keeps going after the failure has already been reported. Separately, processing a payment response crashes when the acquirer data or card data is absent. Failures should end cleanly, and missing data should be tolerated.

When the status response reports a failure or anything we can't handle, the else branch raises a TransactionFailed message with the ErrorCondition. It then falls through without breaking out of the enclosing loop, so polling continues after the failure is already reported. It can likely report the failure again or sit waiting. The other branches probably leave the loop themselves; that still needs a look. Adding a break right after the message keeps the behaviour of the successful paths unchanged.

In the payment response handling, approvalCode and cardHash dereference PaymentAcquirerData and PaymentInstrumentData.CardData directly. Meanwhile lastCardName and lastCardnumber on the next lines already use null-conditionals with an empty-string fallback. Some responses, for example declined ones or certain card types, probably omit these blocks, and that throws a NullReferenceException after the receipt has printed. I'll use the same null-conditional and empty-string pattern for both. Tests should pin down that a failure status stops polling and emits exactly one TransactionFailed, and that a response missing acquirer or instrument data gives empty strings without throwing.